The check-state enumeration's members are being renamed from Checked and Unchecked to the project's upper-case E_-prefixed style. Every place that compares or assigns these states has to use the new names, or the build breaks. That includes the notch settings dialog handler, serialization, font checks and text-browser lookups. Behavior must not change: text-browser mode, option bits and font warnings work exactly as before.

Today the notch settings handler checks whether selectorSwitchCDC.UseTextBrowser equals CDC.eCheckState.Checked in two places. The first decides whether the text box is disabled and the text-ID label and TMC button are shown. The second decides whether encoding is updated and ipTextID is filled from notchStruct.TextID. Once the enum members become E_CHECKED and E_UNCHECKED, these references no longer compile. The same is true in the selector switch serializer, which packs NoTouchSound and AlwaysUpdateStatus into option bits 0 and 1. It is also true in the font-installation checks and the message-lookup code.

This is a pure rename, so I change only the member name at each use. The comparisons and their polarity stay as they are, and so do the casts, such as (byte)UseTextBrowser for switchLanguage. The underlying numeric values must stay the same, because serialization casts switchLanguage straight to and from the enum. Files not yet updated probably still need a look, so I'll search for remaining Checked and Unchecked references. A round-trip test should confirm that the option bits and switchLanguage survive a save and reload.